Several loops and helpers in the GUI and localization code use vague or misleading local names. The Gui class iterates its awakeables and updateables through a generic `obj`. Localization loops over its components with `_text` even though the items are Localization components, not text. IsStart and IsEnd count leading or trailing quote characters in a variable called `index`, which reads like a position. These names should say what they hold, so that readers and future maintainers can follow the code without having to decode it. Behaviour must not change at all.

Right now Gui.Awake and Start loop over the IAwakeable components and call OnAwake and OnStart on each, and Update does the same with the IUpdateable components and OnUpdate. In every case the loop variable is called `obj`. In Localization, two places find all Canvas objects, collect the Localization components under each one, and call OnLangChanged through a variable called `_text`. That name suggests a UI Text element, which is wrong. IsStart and IsEnd walk in from the start or from the end of a cell string and count consecutive `"` characters, stopping at the first other character. They return true when that count is odd. The counter is named `index`, yet it is never used as a position.

I am renaming each variable to match what it holds. The Gui loops get `awakeable` and `updateable`. The Localization loops get `field`, because each component stands for one localized field. The counter in IsStart and IsEnd becomes `quotes`. I am keeping the loop structure, the `_canvas` name and the two duplicated language-change blocks as they are. Merging those blocks into a shared helper is tempting, but it would widen a pure rename into a structural change, and I want this one to be trivially reviewable.

Every rename is local to its method, so nothing outside this file can depend on these names. I only need to make sure that no new name shadows a class member such as a field called `field` or `quotes`. I will check that before building. The odd/even quote logic and the early break stay exactly the same. The useful tests already exist in spirit: IsStart and IsEnd should still return true for one or three leading or trailing quotes, false for zero or two, and false for an empty string.